The receipt and invoice code in PrintingManager has a strange habit of wrapping a plain local paragraph variable in parentheses before calling Add on it: `(p).Add(phrase)`, `(p1).Add(phrase1)`, and so on down to `(p5)`. It appears in several receipt-building methods. The parentheses do nothing, but they make readers stop and wonder whether a cast or some special evaluation was meant. This should be tidied to the ordinary form, along with similar redundant syntax elsewhere in the project. The printed PDFs must not change at all.

Each receipt layout in PrintingManager follows the same pattern. It builds a Phrase from Chunks and a separator chunk, adds that phrase to a Paragraph, then adds the paragraph to the document. The header row uses `p` and `phrase`. The item loop uses `p1` and `phrase1`. The gross, discount, GST, and net or bill amount rows use `p2` through `p5`. Every one of those calls is written as `(pN).Add(phraseN)`. The parentheses wrap a simple local identifier, so they change neither evaluation order nor type. The compiler treats them exactly like `pN.Add(phraseN)`.

The only problem is readability. In C#, parentheses around a receiver usually mean a cast, like `((Paragraph)x).Add`, or a compound expression. Seeing them around a bare variable makes a reader look for a hidden conversion that isn't there. The pattern is repeated across at least three methods: the two full receipts with gross amount, and the later invoice that starts at discount and prints "Bill Amount". That repetition multiplies the noise. I want the code to read as what it is.

I considered going further and folding the repeated paragraph-and-phrase boilerplate into a helper, since the same few steps appear for every row. But that reshapes the methods and invites subtle layout changes. The hunks around 259 and 471 also differ slightly in spacing and comments, so a shared helper would need care to keep output identical. Keeping this pass to dropping the parentheses keeps it mechanical and easy to review. A refactor can come separately if it's wanted. For the same reason, I am not touching any of the string formatting, rounding with `System.Math.Round(..., 2)`, the `PlayerPrefs.GetInt("GSTInclude") == 0` condition, or the comments describing how amounts and names are printed. Whether those behaviors are right is a separate question. It deserves its own look, not a ride-along in a cosmetic cleanup.

There are essentially no edge cases, because the rewrite is semantically neutral. I do need to check that every occurrence changes consistently, including `p4` inside the GST-conditional blocks and `p1` inside the item loops. I also need to confirm that no occurrence actually contained a cast or a non-trivial expression that the parentheses were grouping. Every one I'm changing wraps only the variable name, so nothing else needs adjusting.

The same tidy-up is worth applying across the other scripts that build UI and data, so the codebase reads uniformly. Examples include redundant parentheses around `PlayerPrefs.GetInt` in object initializers, `for (;;)` written where `while (true)` reads more plainly, class-qualified calls to a method in the same class, and extra `ToList()` and `as GameObject` wrappers in the product list views. Any of those touches that alter a cast or arithmetic, rather than pure syntax, need their own check that the types still line up and the result is unchanged. I shouldn't treat them as automatically equivalent just because they sit in the same sweep.

For verification, the key property is that generated documents stay identical. A useful test renders each receipt variant from a fixed set of details, discount, tax, and total. It should cover both values of the GST setting, so the conditional `p4` row is exercised both present and absent. Then it compares the extracted text, or the paragraph sequence added to the document, against output produced before the cleanup. Matching row order and text for the header, item lines, gross, discount, GST, and net or bill amount is what the test should pin down.